The driver-check helper is hard to read, and its names misstate what it does. The flag set from the registry lookup for the diagnostic scale is called `isHIDDevice`, but it records whether that USB device's registry entry shows enhanced power management. The string holding the USB vendor and product ID is called `HIDDevice`. The blood glucose branches add a device by casting the bare number 52 to the device enum. I want names and values that say what they are, and that match the other device-connection code. Behaviour must stay exactly the same.

This helper works out which driver a selected device class needs. For the diagnostic scale it sets the driver name and path. If the Windows version is above 6.2, it opens the key `SYSTEM\CurrentControlSet\Enum\USB\VID_04D9&PID_8010` read-only under LocalMachine and passes it to `HelperMethods.SearchForHIDDeviceRegistryKeys`. The result goes into `isHIDDevice`. Further down, that boolean decides whether a `DriverInformation` prompt is built for the scale. In both blood glucose branches, `((Enumeration.Devices)52).ToString()` goes into `missingDevices`.

The problem is naming, not logic. `isHIDDevice` sounds like it tells what kind of connection the device uses. It really holds the answer to a registry search tied to power management. The user-module code makes the same lookup for BG64, BF100 and BF480 and already stores the result in `_enhancedPowerMgmtEnabledinRegistry`. So I will rename the local to `enhancedPowerManagementEnabled`. The string holds a vendor/product ID pair, so I will call it `usbVidAndPid`. That is the name the other module's registry paths are moving to. The cast of 52 hides which device is meant. I will use the named member `Enumeration.Devices.GL32` in both places. Before I switch, I need to confirm in the enum that GL32 really has the underlying value 52. If it does not, the device name written to `missingDevices` would change, and so would everything that reads it.

I thought about going further: renaming `SearchForHIDDeviceRegistryKeys` itself, or pulling the version check and the registry read into a shared helper, since the user module repeats them. That reaches into other call sites and widens the risk. This change is meant to be a pure rename with no behaviour change, so I am leaving the helper's name and signature alone. The comment about version 6.2 mentions the old flag name, so it must be updated to match.

The edge cases stay as they are. At version 6.2 or lower, the flag keeps its default of false and no prompt appears. `OpenSubKey` is still called read-only, and it can return null when the key is missing. That null is still passed straight to `SearchForHIDDeviceRegistryKeys`, so how that case behaves depends on that method, and I am not changing it. The rename has to cover the declaration, the assignment, the `if` that gates the scale prompt, and the comment. Any leftover `isHIDDevice` in this method would now fail to compile, so the compiler will catch misses. The user-module code has its own, separate `isHIDDevice` field, and this rename must not touch it.

A test should fix the behaviour in place. For the blood glucose class, both paths should put exactly the string "GL32" into `missingDevices` and set the GL driver name and path. For the scale class above 6.2, the prompt should be built only when the registry search returns true. At 6.2 or lower, no prompt should be built, whatever the registry holds.